The GarteTix project pulls in using directives for assemblies and namespaces it no longer needs, such as Alligator, SQLiteFunctions, ANIMLRestapi, ExtensionMethods and FTIR_Plot_it. These stale references tie the build to outside libraries for no reason. The files should compile cleanly without them.

At the top of this file sit directives for Alligator, SQLiteFunctions, aliases AN for Alligator.Normalization, VM for ANIMLRestapi.VarietyMap and br for ANIMLRestapi.Resources, and static imports of ANIMLRestapi.ML, DataBasics and Datadiction. If nothing in the file uses them, they only keep a dependency on those projects alive, and the build can break once those references go. The same pattern shows up in sibling files: Alligator, ExtensionMethods, FTIR_Plot_it and FTIR_Plot_it.Models, plus in one file GarteTix.Controls.EvaluateControl and static imports of GarteTix.Controls.TestModelControl.TestModelControl and Alligator.ChartUtilities. So I'm cleaning them together. The Accord, MathNet, OxyPlot, Microsoft.Win32 and az alias directives stay.

The risk is hidden use. A static import can be used with no visible prefix and an alias through a short one, so a bare helper call, or AN., VM. or br., would stop resolving. I still need to search each file for such use before dropping a directive. The check is simply that the solution builds with no new errors. After that, the project references to the removed libraries probably need a separate look.